Kinect setup is lost on every restart because Setup.Load and Setup.Save do nothing. The sensor position and orientation should be written out once setup is finished and restored at the next start. A reloaded setup should count as complete and as loaded from file. A missing file should leave the current setup untouched.

Right now Load and Save in Setup are empty bodies, so nothing is ever persisted. The orientation setup window should save the current setup to "MainSettings.txt" once it sets SetupOrientation. The comment there says MultipleKinectHandler loads it at the next start, which I still need to confirm. The state worth keeping is KinectSensorPosition and KinectOrientation. The transform matrix is rebuilt by the orientation property setter, so in Load I assign through the properties rather than storing the matrix or touching backing fields. After loading I set SetupPosition, SetupOrientation and SetupLoadedFromFile, so SetupCompleted, which is probably derived from the first two, reads true.

I use a plain text file with one vector per line, three floats separated by spaces. Parsing and formatting go through InvariantCulture so a decimal-comma locale can still read its own file. The "R" format lets the values round-trip exactly. If the file does not exist, Load returns before touching anything. One test should save and load a setup and check that position, orientation, TransformMatrix, SetupCompleted and SetupLoadedFromFile all match. A second test should load a missing path and check that orientation, matrix and the flags are unchanged.